The Manage Wi-Fi test checks that Edit opens the module Wi-Fi page, but it never checks that editing while the module is on Wi-Fi actually moves it to another network. Cover that path: join a second network (Chandlery) from Edit, confirm the change, then delete that network.

In ScanConnectTests, EnterAndConnect types into the top Wi-Fi popup's entries and presses Connect, and ForgetWiFi returns VVM_7C3 to the state the data file describes. Both are private statics, so the module Wi-Fi management test cannot call them. That test now needs to pick Chandlery on SelectCalistoModuleWiFiPage, enter its password, and afterwards forget the network so the next test starts clean. Copying the popup-driving and cleanup logic into the other class would give two versions that can drift apart, so I will make both helpers internal and call them as ScanConnectTests.EnterAndConnect and ScanConnectTests.ForgetWiFi.

The test should confirm that ConnectedModulePage shows Chandlery and that the management page's Ssid becomes Chandlery. The delete prompt must then name Chandlery, and declining must leave Ssid unchanged. ForgetWiFi is async, so the synchronous cleanup has to wait on the task it returns (.Wait()).